The log entry constructors in LogManager assign CaptureDate through a throwaway local `now`, and elsewhere boolean `flag` temporaries do the same. This clutters simple code. The code should read directly while keeping exactly the same behaviour: local time, boxed into CaptureDate.

Each of the three constructors here clears fields such as LoggedBy, ActionName and ItemID. Each one then stores DateTime.Now into a local called `now` and assigns that local to CaptureDate. The local is read nowhere else, so it adds a line without adding meaning. I want to assign DateTime.Now straight to CaptureDate. DateTime.Now is read once either way and gets boxed the same way into the ValueType property, so readers still cast back to DateTime and the value is still local time, not UTC. I'll keep the existing comments about local time and boxing above the first constructor's assignment, because they still apply.

I could instead switch to DateTime.UtcNow or change the property type. Either would change behaviour and affect readers, so that is out of scope. The same cleanup goes into the companion file, which drops the `flag` temporaries in DisposeComponents and Dispose. No test should change. Any existing checks that CaptureDate is a local-time DateTime should still pass.